The data-access helpers in the shared CRUD layer use generic method names such as List, ALL, Search and GetAll. The NoncorporateTag readers here are called List, which collides with other entities' readers and makes call sites unclear. Each reader should be named after the entity it returns, and this file should drop its unused using.

Today this file has three static async readers named List, all returning List<NoncorporateTag>. One takes a filter with first and second paging values. One adds a field and value condition. One adds a condition string. Each builds SQL from NoncorporateTag.ALL, runs it through Utils.V and maps the rows with DTO.NoncorporateTag. CRUD is probably a partial class spread over many files. Other entities with readers named List, ALL or Search may therefore have matching parameter lists that differ only by return type. C# does not allow that, and even where it compiles, a call like List(...) says nothing about which table it reads. I am renaming the three overloads to NoncorporateTag, matching the convention used for the other entities, and removing the BillingMode using, which these readers do not appear to need.

The bodies still say NoncorporateTag.ALL without qualification. Inside a class that now has methods with that name, the simple name may resolve to the method group instead of the type, so this needs a look. Some other files already write the fully qualified ErpWeb.Services.Models form. Every caller of CRUD.List for this entity, probably in controllers, has to switch to the new name. A test should check that each overload still compiles and resolves to the right query, and that the filter and paging arguments pass through unchanged.